When I type a number into the federal allowances box in the main window and tab or click away, the value is sometimes not picked up on Mono, so withholding is not recalculated. Typed allowances should always take effect on leaving the box, so the paycheck shows correct federal withholding.

Today the allowances control in pbAllowances only raises OnDontNeedArrowKeys when AllowNumericUpDown loses focus. It never reads the box's text itself. On Mono the NumericUpDown can leave the first number typed after startup, or after a value set in code, unparsed. It also raises no KeyUp, so nothing commits the typed text and the engine keeps the old allowance count. Relying on KeyUp or on the control's own validation is therefore not enough. The robust place is the Leave handler. There I plan to parse the text with Val and clamp the result between Minimum and Maximum before assigning Value, so out-of-range or junk input cannot throw. Setting Value should probably trigger the normal ValueChanged path that feeds the engine, but that still needs a check.

The test starts the main window with a paycheck. It focuses the allowances box, writes "2" directly into its inner TextBox, moves focus to FedWHPbRWResults.ValueTextBox, and pumps events. It then asserts three things: the control's Value is 2, gEngine.FedAllowances is 2, and FedWH is 5.0. The 5.0 follows from the arithmetic in the test's comment: 26,000 minus two allowances of 4,300 leaves 17,400; 10% of the 1,300 above the bracket is 130, divided by 26 periods.